Writing a key that already exists in an INI section adds a duplicate entry when that key sits after a blank line inside the section. The existing value should be replaced wherever the key lives in its section. Separately, saving the file should always release the file handle, even when a write fails, so the file is not left locked.

Today the write loop walks the section's lines from n onward. It replaces a line that starts with key plus "=". It inserts a new key before the first empty line or the next header, whichever comes first. If the section has a blank line before the existing key, the loop stops at that blank line and inserts a second copy. I want the blank-line stop to apply only when the key is truly absent. So the blank-line branch also checks ReadString(sectionName, key, null) == null, and a header still stops the loop. Since && binds tighter than ||, that grouping holds without extra parentheses. I still need to confirm that ReadString looks only within the section and returns null when the key is missing. A test should cover a section with a blank line followed by the key, and expect one updated line with no duplicate. Another test should cover a missing key and expect it inserted before the blank line.

In UpdateFile, the writer is closed only on the success path. An exception thrown while writing leaves the StreamWriter open. I'll hoist the variable, keep the rethrow, and close it in a finally block only when it is non-null.